When the spooler uploads a visit to the DHP server, the patient's MRN travels only as the manual MRN field. DHP accounts define their own custom fields, and one of them may be named MRN, but the uploaded visit leaves it empty. That account's MRN column stays blank for spooled visits. The visit should fill the account's MRN custom field with the patient's MRN, tagged with that field's id.

The spooler test for a DHP upload currently checks that the visit.json the stub server receives carries "manualMrn":"MRN42", plus the image, the completion marker and the fetched report. Nothing in it covers the account's custom fields, so the spooler probably never asks for them. The fix is to fetch the account's custom field definitions from the DHP server, find the one whose fieldName is MRN, and add an entry to the visit with that fieldName, the patient's MRN as fieldValue, and the definition's id as customFieldId. I keep manualMrn as it is, because other consumers may still read it. Matching on the field's name rather than a fixed id fits, since each account defines its own fields with their own ids. I still need to decide what happens when the account has no MRN field or the lookup fails. The upload should probably go ahead without the entry rather than abort. The DHP stub server likely needs to serve the custom fields from a file in its cases folder.

The test writes custom-fields.json next to the case folders, defining cf0 named MRN. It then asserts that visit.json contains the object with fieldName MRN, fieldValue MRN42 and customFieldId cf0, in that order. That pins the JSON property order, so the serializer's output order must be chosen to match it.